The errors screen should list every error for the active user profile connection when it is opened to show all errors, but today that case falls through to the path-based fetch. The login redirect also needs to follow the app's new Mxp.App access.

Right now the view model fetches by connection id alone only when `_errorPath.Classification` is `ErrorClassification.UserProfileConnection`. Every other classification passes the whole path. The "show all errors" entry point probably builds its path with the `General` classification, so it gets a path-scoped fetch instead of the full list for the connection. I am keying the connection-only branch on `General` and leaving the call to `FetchErrorsForUserProfileConnectionAsync` as it is. I will update the comment to tie `General` to ShowAllErrors. What to do with any remaining `UserProfileConnection` callers still needs a look, because after this they take the path branch.

Separately, the core `Mxp` is being reached as a type now. Other view models switch to `using static VelnoVel.Mobile.Core.Mxp` and call `Mxp.App`. So the login redirect after `Close()` becomes `Mxp.App.NavigationService().ShowUserProfileLogin(Mxp.App.State().ActiveUserProfileConnection.Id.Value)`. That code still assumes the active connection's Id has a value. This file's using directives probably need the same adjustment. A test should pin down that a `General` path calls the connection-id fetch, and that other classifications still pass the path.